Several getters and helpers store a value in a temporary local only to return it on the next line, for example the folder file listing and the synchronous rooms loader. This adds noise without adding meaning. The wanted result is the same behaviour with the value returned directly, so the code reads more clearly.

In the config class, the property that lists files puts the result of Directory.GetFiles(this.CurrentFolder) into a local array and then returns it. XGet_RoomsPM starts Task.Run around XGet_RoomsPM_Async(xMainz) with ConfigureAwait(false), stores the task in t1, and returns t1.Result. Neither local is named in a way that helps, and neither is used anywhere else, so I'll return the expressions directly. The same pattern shows up in other files: a dialog page built and then pushed, a row count, a move index, and a control point factory. I'll clean those up the same way so the style stays consistent.

Behaviour must not change. In XGet_RoomsPM I keep the Task.Run wrapper and the comment about the constructor exception exactly as they are, and only the temporary goes away. The blocking .Result stays, so exceptions still surface wrapped as before. Evaluation order stays the same everywhere, including IndexOf being read when the menu is opened. Existing tests, if any, should pass unchanged. The most useful thing to check is that XGet_RoomsPM still returns the loaded RoomsPM and that the file list still matches the folder contents.